When an error is being handed to the logging extensions on one thread, any error logged at the same moment on another thread is silently dropped: extensions never hear about it. Only re-entrant errors, logged by an extension itself while it is being notified, should be suppressed. Separately, the logging reinitialisation fallback must still report failure when its test message fails.

The error-notification path guards against recursion with sOnErrorLoggedDepth. It is a single static shared by every thread. It is incremented under sSyncRoot, and the early return fires once it exceeds 1. So while thread A is notifying extensions, an unrelated error on thread B sees the depth at 2 and returns without notifying anyone. The guard is meant to stop an extension from re-triggering notifications on its own thread, so the counter should be per-thread. Marking it [ThreadStatic] does that. The finally block still undoes the increment on that same thread. I also drop the "= 0" initialiser: a ThreadStatic initialiser runs only for the first thread, and the default of 0 is what every thread needs anyway. The lock stays around the list building, and I only update the comment so it describes the per-thread behaviour.

In the reinitialisation fallback, a failing test message probably no longer throws out of UnsafeRecover. With related changes it reaches it in RECOVERED state and fails logging instead, so I check sState == States.FAILED right after the test Message and throw, which keeps the existing catch path. That recovery flow still needs a look. Tests should cover three cases. An extension blocked on one thread must not stop another thread's error from being delivered. An extension that logs an error must still not recurse. A failing test message during reinitialisation must not report success.